The permanent-program test fixture has an unreliable startup. It takes the money collector proxy right away and then polls it for the service name "BrisaroCardAcceptor". The money collector should instead be ready as soon as the published service can be obtained, waiting up to the same 60 limit. The xunit collection definition should also sit inside the test namespace with the fixture.

Right now the fixture calls publisher.GetService for IMoneyCollector on MoneyCollectorBus a single time. It then polls GetServiceName() on that proxy until the name reads "BrisaroCardAcceptor", with a limit of 60. If the service is not yet on the bus when GetService runs, the proxy I keep is probably unusable, and polling it cannot fix that. I want the wait to be about obtaining the service itself. So I will retry GetService inside WaitFor until it returns a non-null result, keep that result in a local, and only then assign MoneyCollector. The other proxies (CardAcceptor, ServiceMenu, Presenter) are still fetched once, after this wait.

On the service side, controller.Start() currently runs at the end of Start, after the publishers are made available. I am moving it to the top so the controller enters its initial terminal-connection state before the printer's interest can reach it. That ordering probably made the old name-based wait look necessary.

Separately, a stray brace closes the namespace before PermanentProgramCollection. I will move that brace to the end of the file so the collection definition shares the DaltaFen.Tests.Program namespace.

A test should pin down that the fixture starts reliably and that tests in the "Permanent program" collection get a usable MoneyCollector.